Applying a target slope to a selected range of longitudinal-section links does not give the right result when the range covers only part of the section. The leftover elevation gap should be spread over the selected range's steps, not the whole section's, so the requested slope is actually reached.

Right now the code works out `shift` as the elevation gap between the range ends beyond what the target slope (`m_ValueOfFunctionEffect / 1000f`) accounts for. It then divides that gap by `m_LongitudinalSectionDefinition.Count - 1`, the step count of the entire section. The walk that raises each segment's start begins at `m_StartIndex` and stops at the range's last link. So whenever the range is smaller than the section, each step gets too small a share and the gap is never fully closed. The divisor should come from the range itself, `m_EndIndex - m_StartIndex - 1`, which matches the comment's example of 0.6 m over 4 links giving 0.2 m per step. This probably assumes `m_EndIndex` is exclusive, which I still need to confirm where the indices are set.

One edge case matters. A range where `m_EndIndex - m_StartIndex - 1` is zero makes the float division produce infinity or NaN, so I need to check whether such a range can reach this branch. A test should select a sub-range of a longer section and assert that the per-step raise equals the gap divided by the range's steps. It should also check that the resulting slope matches the target.